Each time a laser line, dotted normal line or angle circle is created or reused from the pool, its colour is set in a way that gives that renderer its own copy of the material. These copies pile up as the optics display redraws, which wastes memory, and they also break material sharing and batching. The lines should keep the same colours (laser colour with the line's alpha, normal colour, angle colour) while all of them use the shared materials.

Right now the three creation paths assign `line.material = LaserLineMat` (likewise `NormalLineMat` and `CircleMat`) and then write `line.material.color`. In Unity, reading the `material` property on a renderer gives it its own copy of the material. Every pooled line or circle that gets recoloured therefore owns a separate material that is probably never destroyed. Because the objects are reused from caches such as `dottedLineCache` and `circlesCache` and recoloured on every reuse, I expect the copies to keep growing. Tinting the shared asset directly is not an option either, because different renderers need different colours and that would change them all at once.

I'm going to assign `sharedMaterial` and apply the colour through a `MaterialPropertyBlock` in one small helper that takes any `Renderer`, so the line and circle paths can both use it. The helper reads the renderer's current block first, so other per-renderer overrides stay in place, then sets "_Color" and writes the block back. One thing to verify is that the three materials' shaders actually read a `_Color` property; `material.color` maps to `_Color`, but the shaders still need a look. The laser alpha should still replace the colour's own alpha and not multiply it, same as before. To test this, create and recycle many lines and confirm that each renderer's `sharedMaterial` is still the original asset and no material instances are created, and that the rendered colours match what they were before.